In the road-graph builder, the flag that marks a city pair as rejected is named `empty`, which reads as the opposite of what it means. The name should say that a closer third city rules out the edge, so the logic isn't misread. Behaviour must not change.

The loop checks every other city k against the pair ai, bi. If the larger of k's squared distances to the two endpoints is strictly below dab, the flag is set, the loop stops, and the pair is skipped. So a true flag means the pair's lune holds a city and the edge is dropped. Calling that `empty` suggests the opposite: an empty lune and a kept edge. That invites a wrong fix, such as flipping the `continue` condition. Renaming it to `blocked` makes the early-exit condition, the flag assignment and the skip read as they work.

This is purely a rename of a local inside this method, so nothing else in the file or project should need touching. The strict less-than comparison stays, so pairs with tied distances still both survive, as the comment says. The major-edge rule is unchanged as well. Existing graph-construction tests should pass unchanged. A useful one would pin down a tie case where both edges stay and a strictly closer city that removes the edge.